The two negative-stock reports under the menu, Negative Stocks and Batch Wise Negative Stocks, have no automated coverage. We need a test that proves a product sold below zero shows up in both. When negative stock is allowed in setup and an invoice sells more than the product holds, Negative Stocks should list the product with its sales since the year's start and its closing stock. The batch-wise report should list the same product under its manufacturer with the same closing stock. Both reports should open without errors.

The test class already drives the menu's stock reports, for example RacksClosingStk, and reads the rows they show through Session.Reports(). Nothing exercises NegtivStk or NegtivStkBatch yet. To create negative stock I need a product with known opening stock. DailyFaultsTests.Product builds one in Product Information with the opening stock on a single batch, but it is private. I'll make it internal so I can reuse it rather than copy its setup. That is the only change outside this file.

The scenario is a product NEG ONE at rate 8 with opening stock 3, sold 5 in Invoice Entry. Invoice Entry would probably refuse to go below zero, so I'll switch AllowNegativeStock on with RestaurantTests.Setting. I'll restore the old value in a finally block so other tests aren't affected even if the save fails. Header and line go in through the existing SaleTests helpers, then btnsave_Click, then close the form.

Both menu handlers show their preview on a separate thread via RunWithProgress. So I'll call Session.Reports() first to clear any earlier previews, invoke both handlers as Panel would, and check that PurchaseTests.Errors() is empty. The first report should hold one row for NEG ONE with slqty 5 and clstk -2. The last report should hold SL PHARMA|NEG ONE|-2, where SL PHARMA is presumably the manufacturer the shared masters give this product; I still need to confirm that. I'll filter both tables by prdname, because other tests may leave negative products behind, and format the decimals with "0.##" so the comparisons are stable.